The same "start the timer, or if it already exists just apply the current interval from settings" logic is copied into each monitoring controller (label queue, loads, file monitor). I want that behavior in one shared place, so that every monitor refreshes its timer the same way when settings change.

Today the label-queue monitor reads TempoAtualizacaoEtiquetasSegundos from Util.Me.RecuperaConfiguracoes(false). If _timerMonitoraFilaEtiqueta is null, it calls Util.StartTimer with MonitoraFilaEtiquetaElapsed. Otherwise it only overwrites Interval. The loads controller does the same with _timerMonitoraCargas. The file monitor has a variant that also sets Enabled = true in the existing-timer branch. I will add one helper to Util beside StartTimer and StopTimer. It takes the timer by ref, an interval and a handler, and leaves the enabled state alone. That matches the two plain copies exactly.

The file monitor keeps its extra behavior by setting Enabled = true after the call. The behavioral difference is that Enabled is now also set right after StartTimer. That is probably harmless, but StartTimer's own handling of Enabled still needs a look. The helper has to take the timer by ref so that a null field gets assigned. Tests should cover three things: a null timer gets created with the handler attached; an existing timer keeps its instance and enabled state and only gets the new interval; and a second call does not attach the handler twice.